In the channel wall-thickness node form, choosing the second outer diameter series has no effect on the minimum wall. The calculated minimum wall thickness is always based on the first series diameter, even when the form shows the other one. On reopening a node saved with the second series, that series is not shown as selected. As a result, pipes sized on the second series get a wrong, unsafe minimum wall. The form should compute from the diameter it shows and restore the saved series. Bellows anchor thrust at a bend with leg friction also needs a regression check.

In the node form, the minimum wall CalminT is computed as PipeCoef * Q.Do / (2 * PipeStress * PipeHans + 0.8 * PipeCoef) in three places: the calculate button and the txtStress and txtPipeDevXSs change handlers. Q.Do is the first-series diameter from the channel row. Picking radDo2 changes the diameter shown in txtDo but does not change the diameter used in the formula. On load, when the saved series is not the first, the form only sets radDo1.Checked = false. That never checks radDo2 and never refreshes txtDo. Reopening a second-series node therefore shows the wrong state.

I will make all three calculations read the diameter from txtDo. The other option is to pick Q.Do or Q.Do2 from the radio state in each handler. That repeats the series logic three times, and the result could drift from what the user sees. The text box is already what the user checks, so it is the single source. The two change handlers already bail out when a field does not parse, so txtDo joins that check. The calculate button reads it with TryParse as well. On load I will check radDo2 and call radDo1_CheckedChanged explicitly, so the displayed diameter follows the restored series. I won't rely on the event order for that.

The test needs a channel row where the two series actually differ, so the difference shows up in the numbers. It is not safe to assume the shipped Bellow.db has such a row. So the test copies the file's bytes, sets Do2=273 for DN=200, and restores the bytes in a finally block. SQLite pooling can keep the file open, so SQLiteConnection.ClearAllPools runs before the write-back. Otherwise the restore could fail or leave the database modified for later tests.

The test checks txtCalminT right after checking radDo2, before pressing calculate. That reading probably comes from the refresh chain that follows the radio change. The value must be 9.44, which is 1.6*273/(2*25*0.9 + 1.28). The test then confirms with a 12 mm wall and reopens the node. On the second open it only sets the wall and confirms, without touching the radio. After that, pt.DoType must be 1 and pt.Do must be 273.0. This pins the restore path: if the load still left the first series in place, the saved diameter would fall back.

In the anchor thrust test I am adding a bellows case for method 4_26 at the 90° bend. It adds friction from a pipe weight of 100 kg/m and a coefficient of 0.3. For the 100 m leg, Ff2 = 100*0.3*100*9.8/1000 = 29.4 kN. Ff2 enters HA only as Ff2 cos90, so HA stays 110.77. HR becomes 72.93 + 29.4 + 18.92 = 121.25. The Thrust helper gets an optional miu argument, defaulting to 0, which fills umin1 and umin2. The existing 2_5 and 1_1 calls are unchanged. The weight comes from PipeBaseTQ.PipeTQs, so the test saves that list beforehand and restores it in finally, alongside nodes and brackets.

I still need to look at whether the 4_26 branch in the bracket calculation already uses umin and ZZ this way, or needs a fix of its own. The expected values come straight from the formula in the comment, so the test states the intended behaviour either way.